The command class in the provider no longer builds. The SQL composer's `GetSelectStatement` and the data accessor's `ExecuteReader` now return their flags and guid through `ref` parameters instead of `out`. Every place where the command composes a select, runs an insert-from-select, or reads through a data accessor still passes those arguments as `out`, so the project fails to compile. The command's call sites need to match the current signatures, so that the provider builds again and query execution behaves as it did before.

Today the command class calls `sqlComposer.GetSelectStatement` in four places. These are the reader path with parameters, the insert-from-select path, the helper that builds `selectStatementBase`, and the parameterless reader path. The flag arguments (`checkLength` or `needsLengthCheck`, `containsMaskedInformation`, `concatenatedRowLengthExceeded`) are passed as `out`, while `basisGuid`/`guid` and `postQueryItems` are already `ref`. It also calls `_blaiseConnection.DataAccessor.ExecuteReader` in three places, passing `storeQueryData` and `basisGuid` as `out`. The composer and accessor now declare those parameters as `ref`, and C# will not accept `out` arguments against `ref` parameters. That mismatch is the whole cause of the build break in this file.

The fix I am going with is to change the argument modifiers at each of these call sites from `out` to `ref` and touch nothing else. I could add `out`-taking wrappers under new names on the composer and accessor that forward to the `ref` versions, since C# does not allow overloads that differ only by `ref` and `out`. But that keeps two signatures alive for the same operation, and callers elsewhere would drift between them. Matching the call sites to the one real signature is smaller and clearer. It also fits the other edits going in alongside, such as the move of `GetValue` onto `DataRecordHelper` and the rename to `IFieldCollection`, which likewise bring callers into line with a reshaped API.

Switching to `ref` brings one compiler rule into play: each variable has to be definitely assigned before the call. `concatenatedRowLengthExceeded` is set to `false` right before its call in the parameterless reader path, and `postQueryItems` is created fresh with `new PostQueryItems()`. `basisGuid` and `guid` are already passed by `ref`, so they must be assigned already. I still need to check the declarations of `checkLength`, `needsLengthCheck`, `containsMaskedInformation` and `storeQueryData` in each method. Wherever one is only declared, it needs an explicit initial value, probably `false` for the booleans, matching what the `out` contract used to guarantee.

There is also a behavioural edge to keep in mind. With `out`, whatever the caller held before the call was irrelevant. With `ref`, the callee can read the incoming value. If the composer or accessor now uses those inputs, the initial values I choose are no longer neutral, so I should look at how the callees treat them. The call that builds `selectStatementBase` deserves particular attention. Its comment notes that the arguments go in a different order from the other calls, so each local receives the value for the parameter in that position. I am keeping this change to the modifier only and not reordering arguments there. Any question about that order belongs in a separate, deliberate change with its own test.

Beyond this file, the composer and accessor signatures themselves have to carry `ref`. Other callers of `GetSelectStatement` and `ExecuteReader` elsewhere in the project need the same treatment, and a full build will surface them. Any implementations of the accessor's `ExecuteReader`, if it sits behind an interface, must agree as well.

For tests, the main bar is that the solution compiles. Beyond that, a select run through the SQL composer path should still return a reader, with `SchemaTable` populated and the command text logged when `DoSqlLog` is on. The same statement run through the `DataAccessor` path should still yield a `BlaiseDataReader`, including the `CommandBehavior.CloseConnection` branch. The insert-from-select path should still put the composer's added parameters on the command it executes. A check that the masked-information and length-check flags come back the same as before would pin down that nothing shifted with the new modifier.